The controller-trigger test switches on a hand that GoogleVR never reports as connected, so it exercises a setup real users never have. The gaze-navigation test only checks the scene name. The suite should cover real input paths and confirm the Gallery actually appears in the VR view.

ControllerTriggerConfirmsWhatItPointsAt starts the lobby, clicks forward once and waits until the "About" hotspot is on screen. It then fetches the VRControllerInputCombinerBase components under UserRigManager and calls SetActive on hands[0] by hand. Its own comment says GoogleVR never reports a connected hand, so the test builds a rig state the app does not reach on its own. It also depends on the order of GetComponentsInChildren and on a fixed 0.2 second wait. I could try to make it more faithful by letting UserRigManager enable the hand through some injected controller, but that means adding test-only plumbing for an input path this platform does not have. Deleting the test is the simpler and more honest choice.

That leaves gaze as the real way to navigate, and the gaze test needs to prove more than which scene is loaded. I'll have it wait for "sphere MediaMesh 64x64", the Gallery's stereo image, then check that "scene 21ImageStereoScene" is on screen. I'll also assert VRSystemService.stereoViewEnabled, which needs the PanoramaVideoDemo.Service using. The test then pins down that forward-by-gaze lands on the loaded image and that the view stays in VR.